The tile cache has no way to tell whether a tile falls within a map type's coverage. Without that check it may look for, or keep, tiles the map type can never supply. Callers need to ask, for any quadkey, whether that tile overlaps the coverage. A coverage with no polygons should count as covering everywhere.

The Coverage class already holds the polygons and exposes North, South, East and West, which are derived from the bounding box. There is nothing yet that links a quadkey to those bounds. I mean to turn the quadkey into tile X/Y with GoogleMaps.QuadKeyToTileXY. I then convert the tile's top-left pixel corner and its bottom-right pixel corner (the next tile's origin) at the quadkey's level into latitude and longitude with PixelToLatLon. A strict overlap test against the bounding box follows. Testing against the box, not the real polygons, is cheaper and errs toward keeping tiles, which suits a cache check. The strict inequalities mean a tile that only touches an edge does not count.

A null or empty _polygons returns true, so a map type with no recorded coverage is never filtered out. The new tile-cache and map-type code probably calls this. A test should use a box coverage, such as west -3, south 50, east 0, north 53. It should show that a quadkey built from a point inside the box intersects and one far outside does not.